In DexEnterFlight, the airline code is stored and passed under the abbreviated name "alineCode", which reads like a typo and is easy to misread as "a line code". The class should use a clear, full name for the airline code so it is easier to read and maintain.

DexEnterFlight keeps the airline code given to its constructor in a private field called alineCode. It passes that value to DexFlightInfo when a position command arrives, and it builds the "Enter ... Flight Number" prompt from it in GetDexObject. The name looks like a truncated or misspelled "airline", which hurts readability. Renaming it to airlineCode throughout the class fixes that, and nothing about behaviour changes. I rename the field and the constructor parameter together, so the this.airlineCode = airlineCode assignment stays unambiguous.

The field is private, so callers elsewhere don't depend on its name. The constructor parameter name would only matter if some caller passes it by named argument, which is probably not the case, but it's worth a quick search. DexFlightInfo's own parameter naming might deserve the same treatment, but that belongs to a separate change. A test only needs to confirm that the prompt text and the code handed to DexFlightInfo are unchanged.